The core library has no shared app-level controller that platform projects can derive from to react to the application's lifecycle: going to the background, returning to the foreground, starting and closing. The file meant to hold that controller is instead filled with interaction request event args (print, snackbar, permission, open-app, action sheet and biometrics). We want an overridable base with a globally reachable current instance. The interaction event args should sit with the other interaction request types, under the same namespace, so existing callers keep compiling without edits.

Right now this file in Zaldenia.Core.Controllers only declares event-args classes. Each derives from InteractionRequestEventArgs and sets its Type in the constructor: Print, Snackbar, RequestPermission, OpenApp, ActionSheet, GetAvailableBioMetrics, AuthenticateWithBiometrics and CancelBiometrics. Their properties are callbacks, messages and URLs. Nothing in the file is a controller, so there is no place where the platform layers can plug in lifecycle handling shared by every app.

My plan is to move those classes unchanged into a dedicated interaction-args file. That file also carries the other request types such as mail, URL, share and call. They keep the Zaldenia.Core.Controllers namespace, so the move is invisible to code that uses them. This file then holds an abstract base controller. Its protected constructor assigns a public static Instance to itself. It has four empty virtual methods: OnEnterBackground, OnEnterForeground, OnApplicationStart and OnApplicationClose. With empty virtuals instead of abstract members, a subclass overrides only the hooks it cares about. I could resolve the controller through the Zaldenia.DI container, which this file imports today. I choose the self-registering static because lifecycle callbacks fire from platform entry points where a plain static reference is simplest. The System and Zaldenia.DI imports are no longer needed here. I import Zaldenia.Core.BL.Contracts and PCLStorage instead.

There are edge cases. Instance is null until some subclass is constructed, so platform code calling the hooks must guard for that or construct the controller early. If two subclasses are ever created, the last one silently wins, so only one should be created per process. The field is a public writable field, so tests can reset it, but so can anything else.

Beyond this file, the platform projects probably need to construct their concrete controller and forward their own background, foreground, start and close events to these hooks. That wiring still needs a look in each platform. Anything that previously found the event args through this file needs nothing more than a rebuild, because the namespace stays the same. Tests should pin down three things. Constructing a subclass sets Instance to that object. The base hooks are no-ops that a subclass can override. Each moved event-args type still reports its matching InteractionType after the relocation.